The test helper that says whether something is really on the X server's screen under Mono takes only a Form. The solver tests also need to ask it about controls inside a window, such as the bid and offer ToolStrip. Without that, a strip that is cut off or left off the window cannot be caught.

IsViewable in FrontEndSession asks Mono's XplatUIX11 through reflection whether a window is mapped on the X server, along with each of its parents. It uses the DisplayHandle field and the window's Handle. Its parameter is typed Form, so a test can only check top-level windows. The solver test now has to check that the bid and offer strip (tsMarket) is on the window. Under Mono that strip stayed off the window after ClearAll hid it before the window existed. Visible still reads True in that case, so the X11 mapped state is the thing to ask.

I widen the parameter from Form to Control. Everything the body uses (Handle, the X11 lookup) already exists on Control, and passing a Form still compiles, so existing callers keep working. I don't add a second overload, which would duplicate the reflection code. The solver test should then assert that tsMarket is visible, viewable, and sits within Panel1's client height.